Message boxes raised from the custom chart code use an owner style that does not follow what the user last interacted with. Alerts, including the ones raised from a background thread, should parent consistently to the window the user last focused. Then they show up in front of the user rather than behind or beside other windows.

In this class, both AlertModeless and the alert that is marshalled through Singleton<InvokeControl>.Instance.BeginInvoke pass OwnerStyle.Active to MessageDialog. The alert, titled "Alert for {0}" with the contract symbol, often fires while the user works in another window. Across the codebase callers pick from a loose mix of styles: Active, Modal, Form, Current, ActiveForm, TopMostCenter and others. Because of that, where a dialog lands depends on whoever wrote the call. The consistent choice is OwnerStyle.LastFocused, which ties the dialog to the user's most recent window even when a thread-pool callback triggers it.

I am not adding a new parameter or resolving the owner locally here. I am moving these call sites onto the shared LastFocused style so MessageDialog decides ownership in one place. Most of the other callers get the same treatment. The strategy order alerts go to None and a few application-level messages go to MainForm. I still need to check whether any callers remain on the old style names. A test should check that a chart alert raised off the UI thread is owned by the last-focused form.